The reservation screen, which is a partial class spread over several files, keeps its state in fields with meaningless names such as cqz, csd, csb, cqy, cqx, cqw and cti. Reading the confirmation-notes builder, the payment list loader or the close-form checks means remembering that cqz is the current reservation and that csd and csb are parallel payment lists. The fields should get descriptive names wherever the screen uses them, with no change in behaviour. Confirmation text, payment rows, totals and close prompts should stay exactly as they are, so later fixes are easier to review.

Right now this part of the reservation form refers to the reservation being edited as cqz. It reads cqz when it builds the confirmation notes: the check-in and check-out dates with ToShortDateString, then GrossTotal, AmountPaid and Balance through .Value and the "C" format. It uses cqz again to filter cre.Payments by reference equality, and in the close checks it compares cqz.Status with ReservationStatus.CheckedIn.ToString() against the text of cvz. The payment loader fills csd with Payment entities sorted by PaymentDate descending and csb with PaymentRow objects in the same order, then passes csb to cyv.SetObjects. Neither name says any of this, and the comments have to explain it.

The fix I want is a mechanical rename and nothing more. cqz becomes thisReservation, csd becomes paymentList and csb becomes paymentRows. In the other partial files, cqy becomes thisGuest, cqx becomes callerForm, cqw becomes closeServantFormCallBack and cti becomes groupBooking. I am deliberately not touching the many other opaque names (cre, crj, cso, csp, ctf, cvz, cyv, daa, daw and so on), the odd helper calls, or the nullable .Value reads that throw on null. Renaming everything at once, or fixing the null handling at the same time, would turn a review-by-inspection change into a behavioural one. A small, complete set of renames is easier to check.

Because the form is partial, the renames have to land everywhere together. That covers the field declarations, probably in the designer or main file, and the constructor that sets thisReservation's defaults and looks up groupBooking. It also covers InitializeScreen and the status checks, and the totals recalculation that passes paymentList into StaticMethods.RecalcResTotals. I need to search the whole project for each old name, since a leftover reference simply will not compile. That helps, but the short names are generic enough that I should make sure I am not renaming an unrelated local or a field in another class that happens to share the name. Comments that mention the old names also need updating, because they explain the parallel-list invariant and the reference-equality filter.

I want to keep an eye on a few edge cases, even though a rename should not affect them. The payment filter compares entity references, so thisReservation still has to come from the same data context, cre, as the payments. The index alignment between paymentList and paymentRows depends on the list being reassigned before the row loop, and that order stays the same. Types with no matching units still print nothing. Any reflection or data-binding that uses field names as strings would break silently, so I should check whether any exists. It probably does not, given these are private fields.

Nothing else should change: method signatures, the UI and the persisted data all stay the same. Things such as ListView column bindings use PaymentRow property names (ID, Method, Date, Surcharge, POSReceipt, Amount, Type), not the field names, so they are unaffected.

For testing, the key is to show the behaviour is identical. A confirmation-notes test with fixed dates and totals under a fixed culture should produce the same string before and after. A payment-loading test with mixed payments and refunds across two reservations should return only this reservation's entries, newest first, with Type set from PaymentNotRefund. A close-form test should still prompt when the combo shows "Checked In" for a reservation not yet stored as checked in, and ask for confirmation when a stored check-in shows "Checked Out".